Some battle-setup tests build loadouts from placeholder item names that are not real game items, such as a head armor called "Helm". The dotted-name loadout test should use a genuine head-armor item so it checks realistic data, not a fixture the game would never produce.

Today LoadoutWithADottedNameIsListedAfterARestart writes "Knight v1.2.fh2l" under Loadouts/Human. The file holds a serialized Loadout whose headArmor is "Helm", passed through ItemCreator.ed, whose purpose is unclear. The test then opens battle setup, edits the first character, loads that card, and asserts loadouts[0].headArmor equals "Helm". The test is really about the dotted file name surviving a restart, but "Helm" is probably not an item the game defines. If loadout loading checks items against the real catalog, the test could fail for the wrong reason, or pass only because nothing looks at the value. I could register a fake item just for the test, as the combat tests used to do with AddWeapon for "Launcher". But those tests are moving to real items such as "Hunter's Bow", so I'll follow suit and use "Paladin's Armor".

I still need to confirm that "Paladin's Armor" is really a head-slot item for Human characters. The apostrophe must also come through JSON serialization and the ed step unchanged. The name goes into both the written file and the assertion, so they stay in sync. The test should still pin down that the "Knight v1.2" card is listed and that loading it yields the exact headArmor value that was written.